EntityType refers to its result status values through the concrete MethodResult class. That happens in the delete path, in DeleteRecordOK, and in the open-by-code path. The rest of the codebase is moving to read these statuses from the IMethodResult interface. EntityType should do the same, so the project stays consistent with that and keeps building wherever the status enum is only reached through the interface. Behaviour must not change: the same results, messages and control flow.

In EntityType, the status checks and constructions name the enum as MethodResult.MethodResultStatus. There are four places. The delete routine compares the DeleteChildren result against SUCCESS. DeleteRecordOK starts its result at ERR_ARG. The open-by-code routine compares the OpenRecordByEntityTypeDescription result against SUCCESS, and its catch returns a FAIL result with the formatted "Error opening {2} '{0}'. {1}" message. The related classes I'm touching all switch to IMethodResult.MethodResultStatus, with Torvovia.Interfaces qualified where a plain Interfaces prefix would be unclear. So this class is simply out of step with that move.

The fix is to qualify each of those four references through IMethodResult. I keep constructing the concrete MethodResult, because only the enum's access path is the issue. I'm not tempted to add a local alias or an Imports shortcut: the other classes spell out IMethodResult.MethodResultStatus inline, and matching that keeps the code uniform. The member names must stay as they are in this file (SUCCESS, ERR_ARG, FAIL). Other files use Success, Fail and Failed, but VB is case-insensitive, so the casing doesn't matter. I shouldn't rename members to guess at a mapping. Under VB name resolution, the compiler should still resolve IMethodResult here, presumably through the file's existing imports; a build will confirm that.

Nothing about flow changes. The catch still wraps the lookup failure, including the thrown ErrorMessage, into one FAIL result that carries ClassNameAsWords. For testing, the useful pins are these: a DeleteChildren failure is returned unchanged; an unknown code produces FAIL with the expected message text; and DeleteRecordOK still defaults to ERR_ARG for client types that the Select doesn't handle. I should also scan the rest of the class for any remaining MethodResult.MethodResultStatus references I haven't caught.